The time-value parameter view model renders two-digit years wrongly. When a TIME_VALUE display format uses %y or %D, the year comes out without its leading zero, so 2005 shows as "5" or "05/14/5" instead of "05" or "05/14/05". That disagrees with the usual meaning of these specifiers and confuses operators reading device timestamps. This view model also has to build against the relocated action-management data contracts and the current resource key naming, like the other parameter view models. It should keep its behaviour and trace output otherwise.

This view model turns strftime-style specifiers from the device description into .NET custom date/time patterns through a lookup table. Two entries are wrong. "%D" maps to "MM/dd/y", and "%y" maps to "%y". In .NET, a lone "y" and the "%y" single-specifier form both give the year modulo 100 with no padding. A format containing %y or %D therefore prints 2005 as "5". What the specifier actually means is a zero-padded two-digit year. The fix is to map "%y" to "yy" and "%D" to "MM/dd/yy". That matches what "%g" already maps to ("yy") and what "%F" does with "yyyy" for the full year.

The rest of the work is about compiling. ParameterT, RangeT and the other UID contracts now come from uFdiDtm.DataContracts.ActionManagement instead of Fdi.Ui.DataModel. The new base class and the renderer-state interface already import that namespace and uFDI.Infrastructure.Frame directly. I am switching the using directive and re-pointing the RangeT alias to the new namespace rather than dropping it. RangeT is probably also defined in one of the other imported namespaces, and the alias keeps the reference unambiguous.

For Frame, the sibling date-time view model already imports uFDI.Infrastructure.Frame plainly and writes TraceEventTypes unqualified. So I am replacing the Frame alias with a normal using and dropping the Frame. prefix from the three Trace calls: the two unsupported TIME_SCALE cases and the invalid-format warning. The message text and severity stay exactly as they are. I still need to check that the new import brings in no type name that clashes with names used in this file. The valid-ranges label has to read from the resource key under its current name, RES_VALID_RANGES. That entry probably has to exist in the localized resources, which needs a look.

Some cases need care. Years 2000 through 2009 are where the missing zero shows, so they are the ones to watch. When "%y" sits inside a longer pattern, "yy" is the right result anyway, because the "%" prefix only matters when the specifier stands alone. A format string made only of %y now yields "yy", which .NET also accepts on its own. I am leaving the other table entries, such as "%e" and "%c", unchanged.

Tests should format a date in 2005 through "%y", "%D" and a mixed string like "%d.%m.%y", and expect "05", "05/14/05" and similar output. They should also confirm that "%Y" and "%g" are unaffected. A further check is that the valid-ranges text still resolves to a non-empty localized string.